The test form's button handlers carry leftover local variables that are assigned and never read. Two handlers each declare a long signCertData literal that nothing uses, and one of them looks like pasted log output. The DN-parsing handler copies the DN string into a second variable for no reason. These make the handlers harder to read, suggest data flows that do not exist, and probably draw "assigned but never used" compiler warnings. The handlers should contain only the values they actually use, and every button should keep behaving exactly as it does now.

Btn7_Click builds p1Data from the text "Welcome to TorveVan" and verifies using signDataP7. Before that it declares signCertData, and the comment above it already says the variable is never read. Btn5_Click has the same pattern. It declares a much longer signCertData, and its comment says the certificate comes from the key container instead. The comment below it confirms this: the verifying certificate is read from the returned JSON under the key "cert". Both literals are also broken as data. In the middle of each, a fragment shaped like a log line ("04-09 11:09:50.706 I/mono-stdout(10090): ...") is glued between two copies of the payload, the first of which is cut short in Btn5_Click. So they look like values captured from console output and pasted in, not fixtures that were ever fed to a call.

The cause is simple leftover scaffolding. Nothing reads these variables, and the comments written to explain them are only there to excuse them. The DN handler has a milder case of the same thing. userInfoDn is assigned to dnStr, and dnStr is then only used for the Split on commas. That alias adds a name without adding meaning.

One option is to keep the literals and feed them into the verification so they become real fixtures. I'm rejecting that. The strings are corrupted by the embedded log prefix, and the handlers already take their inputs from signDataP7 and from the container's "cert" field. Wiring in a second source would change what the buttons test. Another option is to silence the warning with a pragma or a discard, but that keeps the noise and the misleading comments. So I delete the two signCertData declarations and the comments that only exist to explain them. I also call Split directly on userInfoDn. I keep the comment about comma splitting, because it still describes what the code does, and I leave the splitting logic itself alone. That behaviour is a separate concern from this tidy-up.

Edge cases are few, because no executed expression changes. p1Data is computed exactly as before in both handlers. The Split call receives the same string through a different name. I need to check that nothing else in the form refers to a field or local named signCertData or dnStr. They are locals declared inside their handlers, so removing them should not break any other reference, but a quick search is cheap. I also keep the comment in Btn7_Click about returning false rather than throwing, since it describes the remaining code.

The same kind of cleanup makes sense in the shared helper class. ImportSM2Cert can return the converted error code directly, without a ret temporary that starts at 0. UpdateCert, VerifyP1 and VerifyP7 can return the decoded response instead of first assigning it to an sret initialised to "". RequestCert still logs the response, so there I keep sret but declare it where it is assigned. The toast on a non-zero error and the console logging of the input and output stay as they are. Other files in the change get similar treatment. I'll give each a quick look to be sure I only drop genuinely unused values.

For verification, a build should show the unused-variable warnings for these locals gone and no new ones. The tests should pin down that behaviour is unchanged. Btn7 and Btn5 should produce the same verification result and toast for the same inputs. The DN handler should still split "CN=张三@110101190001011234,O=身份证,C=CN" into the same parts and fill in identifyCode, name and identifyType the same way. ImportSM2Cert should still return the native error code and show the toast when it is non-zero.